Inset PIX images whose bottom tile is taller than the rows that remain in the picture come out with the wrong colours. In an image with more than one plane, every plane after the first is read from the wrong place in that tile's data. Pixels on the bottom edge should decode to their true palette colours, so these files should render the way they were drawn.

A PIX tile keeps its planes one after another, and each plane spans every row of the tile. That holds even when the image ends partway through the tile. The decoder in InsetPixDecoder probably finds where each plane starts from the number of rows it clips to inside the image, not from the tile's stated row count. On an edge tile that moves plane 1 and later planes back into the tail of plane 0. The fix is to step between planes by the full tile height times the tile's bytes per row, and then copy out only the rows that fall inside the image. I'd rather not pad or rebuild the tile's data buffer, since the stride is the only thing that is wrong. I should also check the column side, because a tile wider than the remaining image width probably has the same mix-up between the stored width and the visible width.

The test has to make the two readings give different pixels. I'll build an 8 by 1 image with one tile, 2 rows tall and 8 pixels wide, holding two planes. Plane 0 is clear in both rows. Plane 1's first row is all set and its second row is clear. Palette entry 2 is red. With the correct stride, pixel (7,0) combines plane 0's bit 0 with plane 1's bit 1 to give index 2, which is red. If plane 1 is read one row early it picks up a clear byte and the red channel is 0. The test should also assert that TryDecode succeeds on this minimal file.